The app's update prompt compares versions as decimal numbers, so a server version of 1.10 looks older than an installed 1.9. Users then never hear about real updates, and a three-part version such as 1.0.10 fails to parse at all. Versions need to be compared part by part. Separately, tapping play on the video screen before any video list has arrived should do nothing, not fail.

In MainView the Android and iOS branches parse Application.version and the server's android or iOS string with System.Single.Parse, then show the "newer version" dialog when the server value is greater. As floats, "1.10" equals 1.1, so it ranks below 1.9, and "1.0.10" is not a valid float. I am switching both branches to System.Version, which compares major, minor and build as separate integers. I am not splitting the strings myself because the framework type already handles two and three parts. It will probably still throw on a malformed server string, so that is worth a look later.

In the tests I am turning TheSameVersionAsksNothing into a theory over app and server pairs: equal versions, 1.10 against 1.9, 1.9 against 1.10, and 1.0.9 against 1.0.10. I reset Application.version afterwards so other tests are not affected. In VideoView, PlayVideo indexes videourls[id] with only a lower clamp, so an empty list goes out of range. I am adding an upper-bound return. A test with an empty "videos" array should show that tapping play opens no URL.